When a kettle is sold or a pub is lost, staff routines meant for a later kettle or pub get wiped. Only the routines of the removed item should be cancelled. Routines for later items should move down one index and stay with the same kettle or pub. Today players lose schedules they set up for buildings they still own.

The loops over each employee's `autoworks` first decrement the stored index when a routine points to a kettle or pub that comes after the removed one. That seems to be the purpose of the preceding condition, which I should confirm. A separate `if` then cancels the routine when the stored index equals `boilers.IndexOf(tab.kettle)` or `pubs.IndexOf(p)`. Because the two checks are independent, a routine for the next item is decremented into exactly the removed index and then cleared in the same pass. So selling kettle 0 also wipes the routine for kettle 1, and ruining pub 0 also wipes pub 1's routine. Making the cancel branch an `else if` means a routine is either shifted or cancelled, never both. That is simpler than comparing against the original value or reordering the checks. The kettle loop checks slot 3. The two pub loops check slot 1 and are guarded against -1 and 1000. All three need the same fix.

Tests should pin this down. One sets a routine on the second of two kettles and sells the first. The routine should become {3,-1,-1,0,-1}, pointing at the new first kettle. The other schedules cleaning of Bar2 and ruins the first pub. It checks that {4,1,...} becomes {4,0,...} rather than being cleared.